Clearing messages for a chatroom or group leaves the database in a broken state. The SQL that blanks message content and marks it as cleared has a stray "l" right after the numeric value it writes into the content_json_400 column, as in "8l" and "9l". SQLite probably rejects this, or at best stores something other than the intended number. Users expect the clear operation to succeed and to leave a proper numeric marker that later code can rely on.

The clear routines build an UPDATE statement that sets content_json_0 to an empty string and content_json_400 to a marker value. The value is 8 for the chatroom paths, which filter on chatroom_id, and 9 for the group path, which filters on group_id. In each case the literal is written as "8l" or "9l". That looks like a C# long suffix that slipped into the SQL text. SQL has no such suffix, so SQLite will probably raise a syntax error. If it doesn't, the value won't be the plain integer that readers of content_json_400 compare against. The same mistake appears in three places: the SQLiteCommand path using @c/@d parameters, the db.Execute path using :c/:d parameters, and the group variant. All three need the same fix.

The fix is to write plain integer literals 8 and 9 in the SQL. I could pass the marker as a bound parameter instead, but these statements already concatenate literals, including duedate in the next statement. Keeping inline literals keeps the change small and matches the surrounding style. I'll leave the WHERE conditions on due_date, and the follow-up statement that sets due_date and writes duedate minus timestamp into content_json_400, unchanged. A test should run each clear routine against a real SQLite database. It should check that the statement executes without error, that matching rows get an empty content_json_0, and that content_json_400 holds integer 8 for chatroom clears and 9 for group clears.